Tapping the princess while she is already playing a greeting animation still goes through the tap handling. It stops the scheduled-greeting timer, but the random-animation call does nothing, so the timer never restarts and greetings stop for good. Taps during a greeting should be ignored entirely so the periodic greetings keep running.

OnDragClick currently logs the tap, stops the repeating greeting timer, and calls PlayRandomAni with a callback that restarts the timer 3 seconds later. PlayRandomAni only acts when mCustomAnimator.IsPlaying("princess_idle", 0) is true. So if the tap arrives mid-greeting, the timer is stopped but the callback that would restart it is probably never invoked. The existing comment in PlayRandomAni even says the timer is not restarted in that case.

I'll put the same idle check at the top of OnDragClick and return false when the princess isn't idle, so nothing happens, the timer included. That seems better than restarting the timer inside PlayRandomAni's non-idle branch, because that would reset the greeting schedule on every stray tap. The comment in PlayRandomAni should also say that OnDragClick now filters these taps. A test should tap during a non-idle animation and check that the timer keeps running and the handler returns false. A tap while idle should behave as before.